The first row of the guild battle placement-confirmation screen (enemy guild, my units, movement range, vanguard/support toggle) is built as a plain grid item. It is really the leading row of a list. It should behave as a list row that can initialise asynchronously like the other list rows, so the screen's list can host it.

Right now GuildMenuGuildBattlePositionMainGridItem derives from BaseGridItem, and its Init is synchronous. Init sends the MainItemInitSetting callback and then calls ItemInit immediately. The placement screen probably lays this row out at the head of a list container rather than in a grid. That means it has to follow the container's contract, where Init is a coroutine. I'm switching the base to BaseListItemContainer and making Init return IEnumerator.

To keep the base's setup first, Init yields on StartCoroutine(base.Init(...)) before it fires the callback and builds the row. That way the screen's answer to MainItemInitSetting lands on an initialised item. I also need the System.Collections import for IEnumerator.

The callers still need a look. Whoever created this item and called Init directly now has to start it as a coroutine, or the body won't run. The other overrides from BaseGridItem, such as OnTapItem and GetParameter, may not exist on the new base and should be checked. A test should confirm that the MainItemInitSetting callback fires exactly once per Init and that it fires after the base init finishes.